The business channel dropdown on this admin form displays two identical dropdown arrow buttons side by side when it should show one. It looks like a glitch and confuses users about which button to click. The control should have exactly one dropdown button.

In the designer-generated InitializeComponent, cbBusinessChannel gets its buttons through Properties.Buttons.AddRange. The array holds two EditorButton entries, both built with ButtonPredefines.Combo. The image combo box therefore draws two identical arrows. This probably happened through a designer glitch or a merge that serialized the default button twice.

The fix is to leave a single Combo button in that array and change nothing else. The Items.AddRange list ("In Store" and the rest), Location and Name stay as they are. I am editing the generated code directly because the duplication sits in serialized state. Reopening the form in the designer should keep one button, but I should confirm the designer does not put the second one back. Other combo editors on this form may have the same doubled buttons and still need a look. A check should confirm that the business channel control has exactly one button and that selecting an item still works.